Comparing an OEPlaceHydrogensOptions instance with == or != throws a NullReferenceException whenever the left operand is null, even a simple `opts == null` check where opts is null. The operators should handle null on either side and return a sensible result instead of crashing.

Right now both operator == and operator != call left.Equals(right) directly, and the doc comment even admits they throw when left is null. So `null == x` or `x == null` with a null x blows up. I can't write `left == null` inside the operator, because that recurses into itself. Instead I'll use object.ReferenceEquals(left, null). If left is null, the result is whether right is also null. Otherwise I defer to left.Equals(right). For != I negate each branch, so the two operators stay exact opposites. I'll also update the doc comment to describe the new null rule.

This assumes Equals(OEPlaceHydrogensOptions) copes with a null argument. That probably still needs a look, because a non-null left compared with a null right goes straight into it. Tests should cover four cases: null==null is true, null==instance is false, instance==null is false, and != is the mirror of == in each case.